The string property getters in the Commands interop wrappers (Id, Name, Group) store the result of the conversion in a local variable only to return it on the next line. The same pattern runs through the other generated interop wrappers. It adds noise to code that is already repetitive. The getters should return the converted value directly, with behaviour left exactly as it is.

Each getter creates an empty ArrayFromC, lets the native call such as Commands_getIdCommand fill it through the ref parameter, and then passes it to ArrayFromCSpecialization.DataAsString together with a lambda that names the property. The result goes into a local retVal that is returned straight away. The local is used nowhere else, so it does nothing. Returning the DataAsString call directly keeps the evaluation order and the returned value. The lambda stays exactly as it is, because what DataAsString does with it is up to that method and does not change. The setters and the comments next to them stay as they are.

This is a mechanical cleanup, so I am applying it to every wrapper with the same pattern. That includes the DrawingData, CuttingLineData and ImageInfo string getters and the DialogConfiguration double and int getters. The getters' declared return types match what the calls already produce, so no conversions are needed. No new test is needed. The existing property round-trip tests should still pass, showing that each getter returns the same value as before.